When a trade succeeds, the ticket's on-successful-transaction action still sends the user back to trade entry, or to the order update view when there is a closing order, with an "order has been placed" notice and an auto refresh. Meanwhile the ticket base view model opens the real confirmation of the opened position on its own. Two paths now decide what happens after a trade, and they disagree. There should be one behaviour: a trade placed from the full ticket opens its trade confirmation, and one placed from the mini ticket opens its mini confirmation. If the position cannot be found, nothing should open.

Today the action's ExecuteGuarded maps the incoming ITradeOrderResponse onto TransactionConfirmationPrepareParams<IPosition> with Mapster's Adapt. It then fills in associated order details, transaction type, changed direction and trade type, and post-trade properties. Finally it calls DataContext.NavigateTo with a replace target (TradeOrderUpdateViewModel if ClosingOrder is set, otherwise TradeEntryViewModel) and list parameters that carry the placed order id, a localised success message and AutoRefresh. Separately, PushConfirmationStepAsync in the ticket base view model builds its own TransactionConfirmationPrepareParams from the confirmation step and the position to move to. It navigates to TradeConfirmationViewModel when FromAdvancedTicked is set, or calls CreateConfirmationViewModel<TradeMiniConfirmationViewModel, IPosition> on a MiniTradeTicketViewModel.

The trouble is that the decision about where to go after a trade lives in two places, and the action's version is the older flow. It also has rough spots. It computes NotAllowDraggingHorizontalLines from AssociatedOrderDetails before that property is assigned. It also looks up the position by TradeOrderId, and the lookup does not appear to be awaited, which needs a look. I would rather not fix that flow. The confirmation flow in the base view model is the behaviour we want, so the action should own it.

My plan is to move the base view model's confirmation logic into the action and have the base view model call it. I will inject IMvxNavigationService into the action alongside the analytics service and the positions pool. GetProcessedParameter then awaits the pool lookup by the response's OrderId and builds TransactionConfirmationPrepareParams<IPosition> with the same arguments the base view model used: FromAdvancedTicked, the position's market, the position, the requested direction, the order response and the original quantity. After that, the action either navigates to TradeConfirmationViewModel or, when DataContext is a MiniTradeTicketViewModel, creates the mini confirmation. The Mapster mapping, the localisation keys, the OAB constants and the replace-to-view-model helpers all go. I will override Execute with a cancellation token instead of ExecuteGuarded, on the assumption that the guarded base wraps Execute. The base view model calls ExecuteGuarded on the action, so that needs checking.

The action needs fields the plain interface may not carry: the full order response, the ticket origin and the original quantity. So it casts its parameter to SuccessfulTransactionResponse. In the base view model, I will inject the action as ITradeTicketOnSuccessfulTransactionAction and attach the view model as its data context. It then receives a response built from step.TradeOrderResponse, position.Market, OrderType.TradeOrder, step.OriginalDirection, step.FromAdvancedTicked, State.Open, the take-profit and stop-loss selections read from TradeViewModel as TransactionViewModelBase, and step.OriginalQuantity. Any other caller of this action that passes a different ITradeOrderResponse would fail that cast. I need to search for other callers and for DI registration of the new constructor argument.

There are a few edge cases. If the pool has no position for the order id, GetProcessedParameter returns null and the action returns without opening anything. If the trade came from a ticket that is neither advanced nor a MiniTradeTicketViewModel, nothing opens either, which matches the current inline code. The base view model still guards the call behind a non-knockout TradeConfirmationPrepareParams and a non-null PositionToMoveTo, and it still returns true afterwards.

Tests should cover three cases. An advanced-ticket success should navigate to TradeConfirmationViewModel with parameters whose position, direction, response and quantity match the input. A mini-ticket success should produce the mini confirmation on the mini ticket, with no navigation. A missing position should produce neither. A test through PushConfirmationStepAsync should also confirm that the action is invoked with the ticket as data context.